Task lists ignore the step each step names for failure. When a step fails, the list should stop at the step that the step's NEXT_ITEM_FAIL column names in the task list detail table, or at the failed step itself when that column is empty. Today the loaded failure step does not come from that column at all, so any runner that honours it would jump to a meaningless step. Loading a task list must return each step's real failure target so failed runs stop where the list's author intended.

The loader joins dbTASKLIST_HDR and dbTASKLIST_DET and fills one array slot per step, with index i-1 for step i. For NextItemSucc_ it reads NEXT_ITEM_SUCC and maps NULL to 0. For NextItemFail_ it does something quite different. In VB the second `=` in `NextItemFail_(i - 1) = ItemDesc_(i - 1) = ...ITEM_DESC...` is a comparison, not a chained assignment. So the slot receives the Boolean result of comparing the step description with ITEM_DESC, converted to whatever NextItemFail_ holds. NEXT_ITEM_FAIL is not even in the select list. The comment beside it says nothing in the class reads the value. That is about to change: the task list runner needs it to decide where a failed run stops.

The fix has two parts. I add d.next_item_fail to the select; without it, reading the column by name would throw. Then I read it the same way NEXT_ITEM_SUCC is read, with IsDBNull mapped to 0. I could have kept some derived default for the failure target, but the column is the author's intent. Treating 0 as "this step" matches how the runner describes a missing target. I also replace the misleading comment. I still need to check in the runner that a nonzero value is read with the same numbering as NEXT_ITEM_SUCC, and that 0 is actually treated as "stay on this step" rather than as an index.

A test should build a list in which one step has NEXT_ITEM_FAIL set and another has it NULL. After loading, each step's failure target should equal the stored number or 0. Running a failing step should then leave the list's current step at that target, or at the failed step itself when the column is NULL.